The trigger box that lets a cat eat a food tray gets its size from inside the food-collision helper. The helper picks between 80×60 and 79×40 by checking whether the link name is "catManager". So the size of each box depends on a string comparison that has nothing to do with geometry. Renaming a link or adding a third user would quietly give the wrong box. Each caller should state the size of its own trigger box, and the sizes the scene gets today should stay exactly the same.

FoodCollision puts a "foodCollision" child on the owner and adds a CollisionCheck2DFood to it. It links that check to the owner's manager through `link` and leaves the `other` field empty. Then it adds a trigger BoxCollider2D. The box size comes from `link == "catManager"`: 80×60 for the cat template, and 79×40 for anything else, which today means the goods FurnitureManager template. The size therefore depends on a field name. The two callers are the only places that know which object they are building, so the size belongs with them.

I'll add a Vector2 `size` parameter and assign it directly to the box. The cat call passes new Vector2(80f, 60f). The goods call, inside the loop that only runs it when `field == "goodsBase"`, passes new Vector2(79f, 40f). Those are the same pairs the conditional picks now, so nothing in the scene changes. I considered keying the size off the owner's type, but that is the same hidden mapping in another form. An explicit argument is simpler and reads clearly at each call site. The helper is static and private to SceneTable, and probably has no other callers, though I should check before changing its signature. Nearby, the window helpers are being tidied at the same time, with OwnWindows now built on Windows, but that does not touch this code.

A test should build the scene and assert that the cat template's foodCollision box is 80×60 and the goods template's is 79×40, and that both are triggers. It should also confirm that the check's links are unchanged.